When a note's stored RTF cannot be parsed, the editor shows a placeholder message saying the note could not be opened and that a backup may be in the data folder. The trouble is that as soon as the user moves to another note, or the notebook saves, the placeholder text is written back over the stored content. The damaged note is then gone for good, and the backup hint becomes the only hope. An unreadable note should keep its original stored content untouched through navigation and saving. Renaming it should still work as usual.

Today ShowNote clears the editor, applies the note's font, and then tries to assign Current.Rtf to editor.Rtf. If that throws, the catch sets editor.Text to the "could not be opened" message. CaptureNote runs before every save and note switch, and Navigate calls it first. It copies noteName.Text into Current.Name and editor.Rtf into Current.Rtf without checking anything. So after a failed load, the first Navigate or Save replaces the note's damaged-but-possibly-recoverable RTF with the RTF of the placeholder message. The data is lost because of the error handling, not because of anything the user did.

The cleanest fix is to remember that the currently shown note failed to load and have CaptureNote skip the RTF copy in that case. I'll add a bool field next to loading, dirty and formattingText. ShowNote resets it to false at the start and sets it to true inside the catch, just before writing the message. CaptureNote then only assigns Current.Rtf when the flag is false. The name and the window bounds are still captured, so renaming a broken note and moving the window keep working.

One alternative is to compare editor.Text against the placeholder string in CaptureNote. That is fragile. It couples the logic to a UI string, and it would misfire if a user happened to type that sentence. Another option is to make the editor read-only for broken notes. That alone doesn't stop CaptureNote from copying editor.Rtf, so the flag is still needed, and it's the minimal fix.

There are edge cases to think about. Since the flag is reset at the top of ShowNote, navigating away from a broken note to a healthy one clears it, and the healthy note's edits are captured normally. Returning to the broken note sets it again. If the user types into the placeholder, those edits are silently discarded. That's acceptable, because the alternative is overwriting the stored content. An empty or null Rtf never enters the try block, so it never sets the flag. Format changes that touch Current.FontName or Current.FontSize probably still persist, since they don't go through CaptureNote's RTF copy. That's worth a quick look, but it isn't harmful. I should also check whether anything else writes editor.Rtf into Current outside CaptureNote, for example a text-changed handler that checks the loading flag. Any such path would need the same guard.

Nothing else needs to change for the fix itself. The doc comment on CaptureNote should say that a note that could not be opened keeps its stored RTF. That way nobody later removes the guard as if it were dead code.

For the test, the existing stepping test is a good place for it. It walks through three notes and wraps around. I'll give the middle note a deliberately malformed RTF string with an invalid hex escape, so the RichTextBox rejects it. Navigation goes through that note, and each step calls CaptureNote and Save. Afterward I'll assert that book.Notes[1].Rtf still equals the exact damaged string. The test's existing checks on the other notes confirm that normal capture for readable notes still works alongside the new guard.